For PH matrix records, when I set the prorrateo to manual in the initial c_iniciar dialog and then open it again, the dialog does not show my choice. Accepting it a second time then silently overwrites the saved mode. The chosen mode should be shown again and kept.

When the code fills FrmInicial from the stored init parameters, it preloads Prorrateo only when TipoRegistro is UnidadPH. On OK, it always copies Prorrateo back from the form. For a Propiedad_Horizontal_Matriz record, the form opens with whatever its own default is. If the user simply accepts, that default replaces the manual mode they chose earlier. The fix is to preload for Propiedad_Horizontal_Matriz as well. I prefer that to dropping the condition altogether: prorrateo probably has no meaning for the other record types, and preloading there would change forms that work today.

The test extends the existing dialog test. It starts a matrix record with Acad().Iniciar(TipoRegistroPredio.Matriz). It runs c_iniciar once, setting Prorrateo_Manual and accepting. It runs c_iniciar again, reads the form's Prorrateo before accepting, and asserts it is Prorrateo_Manual. The captured value starts as Prorrateo_Automatico, so if the callback never reads the form, the assertion fails instead of passing by accident.